Clicking a tree view item that has children can crash with a NullReferenceException when the item's template has no expand button, or has one of a different type. The item should still expand or collapse on click even without a matching expand button.

In both click handlers, the item toggles IsExpanded when it has items. One handler runs when TreeView.ExpandOnClick is set, the other when it is not. After the toggle, each handler casts _elementExpandButton to C1TreeViewExpandButton and calls ChangeCheckState(false) on the result. If the template part is missing, _elementExpandButton is probably null. If it is some other control, the "as" cast gives null. Either way the call throws, even though the expand state has already changed.

The smallest fix is a null-conditional call in both places. The toggle still happens, and the button state is updated only when a real C1TreeViewExpandButton is there. I could add a guard or an early return, but that would skip the toggle or add branching for nothing. Tests should cover clicks in both ExpandOnClick modes with a template that has no expand button, and check that IsExpanded flips without an exception. They should also confirm that the normal template still resets the button's check state.